The cut-line DXF writer has no way to be created for a set of stock sheets with a choice of whether the stock panel is included. The solid-text set-up it can write at the start of each sheet's layer therefore never gets switched on from outside. Callers need to build this writer directly from the stock sheets, one layer per sheet, and pick per export whether that set-up is written. The shared coordinate and layer-name fields also carry meaningless names, which makes the writers hard to follow and maintain.

The writer draws each part as a single line. WritePart formats the part's x and y into string_2 and string_3. If the width is greater than zero, it sets string_4 to x + width and string_5 to y, which gives a horizontal line. Otherwise string_4 is x and string_5 is y + height, which gives a vertical line. It then calls WirteTextLine with those four strings and WriteText over the full rectangle. AddContent builds the layer name into string_1 from the zero-based int_0 plus one, and writes the solid text only when writeSolidText is set. The class has a private writeSolidText field but no constructor that sets it, so the feature has no way in.

I want a constructor that takes the stock list and a boolean and forwards the list to the base. That means the abstract export base needs a constructor that accepts the parts. It should register them via SetParts, keep them as the list the content loop walks, and start the id-to-position index empty. I could add a settable property for the flag instead. I prefer fixing it at construction, because it applies to every sheet's layer in one export and should not change partway through.

While I'm in here, I'll rename string_1 to layerName and string_2 to string_5 to text2 to text5. These fields are shared with the other DXF writers, so the polyline writer and its WritePartLines helper must switch to the new names as well. The base write class formats coordinates, midpoints and text height with a numberFormat member. I'll point those at the static en-US numberFormatInfo_0 so every writer uses one formatter. The comment about gclass102_0 needs to match whatever field actually holds the current part, and I should check that.

On edge cases, a zero or negative width takes the vertical branch, so a part with zero width and zero height ends up as a degenerate point line. The label in WriteText still spans x to x + width even in the vertical case. Tests should cover several things: with the flag on, the solid-text set-up appears at the start of each sheet's layer before any part, and with it off, it is absent. Layer numbering should start at 1. Horizontal and vertical parts should produce the right end coordinates. Decimals should use a dot even when the current culture uses a comma.